When a resolution is saved for a type 92 procedure dated on or after the 2017 cutoff and no later than FECH_FIN_PTPV2, it should be recorded with the PTP resolution document type. Today the saved document always ends up as the generic management resolution, unless the temporary-resolution case applies. PTP resolutions are therefore misclassified. The type chosen earlier should be kept for those cases. Every other case should behave as it does now: the temporary case still wins, and all remaining cases still get the generic type. This applies to both save paths that pick the document type.

Here is what the save logic does now. When `m_tramiteInm.FechaHora` is on or after the cutoff built from "01/08/2017", and on or before `fecfin`, a type 92 procedure gets `ID_DOC_RESOLGERENC_PTP` in `m_documento.IdDocumento`. An if/else-if chain follows. It assigns `ID_DOC_RESOLTEMPO_PTP` when the temporary window applies, including the branch that checks the current server date against `x_fechaMin`/`x_fechaMax`, dependency 102, type 92 and a non-null `x_ListaPermiso`. Its final plain `else` then unconditionally sets `ID_DOC_RESOLGERENC`. So the PTP value is always overwritten, and the comment even admits it never reaches the saved document.

The cause is that the fallback does not care what was already chosen. I could restructure the chain so the PTP date check becomes another branch of it. But that would mean duplicating or reordering the date conditions, and it risks changing which branch wins when the temporary window also applies. It is simpler to make the last branch a fallback that only fires when `IdDocumento` is still null or empty. The temporary branches keep priority and still overwrite the PTP value, which is the intended precedence. Anything that earlier code did not set still gets the generic type. I also update the comment so it says the value is kept unless the temporary window applies.

The same chain exists in a second save path further down, and I apply the same change there. I still need to confirm whether that path sets the PTP value beforehand. If it does not, the new condition simply behaves like the old `else`, provided `IdDocumento` starts empty. That assumption is the main edge case. If `m_documento` can arrive with an `IdDocumento` already filled, for example from a loaded or reused record, the fallback would now keep that stale value instead of resetting it. I need to check how `m_documento` is created before this point on both paths. The regional-settings ambiguity of the cutoff date string is unchanged by this work.

Tests should cover four cases. A type 92 procedure inside the date window, outside the temporary window, saves with the PTP type. The same procedure inside the temporary window saves with the temporary PTP type. A procedure of another type, or one dated after `fecfin`, saves with the generic type. Both save paths should produce matching results.